Across the codebase, and in the sync server code, there are casts that the compiler no longer needs. Examples are `(DateTime?)null` in conditional expressions and `(long)` on a value that is already long. They clutter the code and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the item mapping, `Modified` is set from a conditional with `(DateTime?)null` on one branch and a `DateTime` on the other. With C# 9 target-typed conditionals, the target property's type makes the cast unnecessary. Probably `Modified` is `DateTime?`, so the branch can be plain `null`. In `SyncOperationList` parsing, `value.Get<long>("TTL")` already returns long, so the `(long)` cast inside `Math.Max` does nothing. `Math.Max(long, 0)` still picks the long overload, and a negative TTL still clamps to zero, so -5 still gives `TimeSpan.Zero` as the comment says.

The same cleanup runs in the entity serializer's nullable converters, the SNMP and HAL helpers, and the numeric code. Where a cast widens an operand, I need to check that removing it never changes integer versus floating arithmetic. I also need to confirm the language version is at least C# 9 everywhere. Tests should pin TTL clamping and a null `Modified` for `DateTime.MinValue`.